When no fingerprint is pinned, an SSH tunnel can refuse an RSA server whose key is correctly listed in known_hosts. This happens when the server negotiates rsa-sha2-512 or rsa-sha2-256. Such hosts should be trusted, because the stored entry matches the key the server actually presented.

Today the HostKeyReceived handler passes e.HostKeyName to KnownHosts.Contains along with the base64 of e.HostKey. HostKeyName is the negotiated signature algorithm, so for an RSA key on a modern server it reads rsa-sha2-512 or rsa-sha2-256. A known_hosts line records the key type carried inside the blob, ssh-rsa. The type comparison then fails even though the key bytes match, and CanTrust comes out false. For ed25519 and ecdsa the algorithm name and the key type coincide, which is probably why this went unnoticed.

I would rather not add an rsa-sha2 to ssh-rsa mapping inside KnownHosts. That approach misses any other algorithm that differs from its key type. Instead I take the name from the blob itself with SshKeyData(e.HostKey).Name, so the lookup compares like with like. A short comment at the call records why. A test should pin down that an ssh-rsa known_hosts entry is trusted when the negotiated name is rsa-sha2-512, and that a mismatched blob is still rejected.